When a ramp starts, the GARLENOR-IO output set for the first step is never switched. Only later steps switch their outputs, so equipment tied to step 0 stays in the wrong state for the whole first step. Advance also does not fully end a step: during the ramp it only moves the step into its hold, so the operator has to wait out the hold. Start should apply step 0's output, and Advance should end the current step, hold included.

Right now AdjustSetPoint switches a step's IO output inline, and only when it moves to NextStep. It checks that IO_Output is 0 or more, then turns the output on or off according to IO_State. The Start path sets RampData(0).RampEndTime and IsRamping but has no matching output call, so the first step's output is skipped. Advance sets the current step's RampEndTime to Now. AdjustSetPoint reads that as the end of the ramp part, so the step goes into its flat hold and spends HoldDurationSeconds there before the next step begins.

I will move the output-switching block into a small helper that takes the meter and a step index. AdjustSetPoint will call it for NextStep, and Start will call it for step 0. I could copy the block into the Start handler, but then two copies would have to be kept in step when the on/off logic changes. Steps with a negative IO_Output still leave the outputs alone. For Advance, I will set the current step's HoldDurationSeconds to 0 along with RampEndTime, so the next tick finishes the step outright. The doc comment says Start restores the hold, so this probably only lasts for the current run, but that is worth checking. I will also update the Advance sentence in the doc comment and the comment in the Advance handler.

Tests should pin down three things. Starting a ramp whose step 0 names an output should switch that output straight away. Advancing during the ramp part, or during the hold, should start the next step on the following tick and switch its output. Advancing while paused should still clear the pause.